When a washing machine's energy label is not recognised (for example "X"), the estimated consumption it gets does not match the value for an unknown consumption type. An unrecognised label should give the same estimate as "unknown", so that both ways of saying "we don't know" lead to the same result.

In the consumption table for appliances, a switch picks an output value per case. Its default branch gives 900.0, and one named case gives 700.0. I think this default is what a washing machine with an unrecognised label ends up in, while the Onbekend verbruik type probably leads to a different value. So the two ways of reaching "unknown" disagree, and the fallback is probably the one that is wrong. The fix is to set that default to 1500.0. I will not add a new mapping from an unrecognised label to Onbekend. A one-value correction keeps the label path and the type path as they are, and the other cases in the switch stay untouched.

I still need to check that 1500.0 really is what the Onbekend path gives for Wasmachine. I also need to check that no other appliance shares this default branch and would change without meaning to. The test should compare ApparaatVerbruik(Wasmachine, Onbekend) with ApparaatVerbruik(Wasmachine, "X"), not compare against a literal. That way the two paths stay tied to each other even if the number changes later. The existing Computer checks, including the 62.5 for "X", should keep passing.